The test driver, which runs a WinForms program and scripts its message boxes, clicks and text entry, cannot get through a file dialog. When the program opens one, as under Mono, the driver cannot find the dialog's file-name box or its open/save button, so the script stalls there. It also has no way to let the program work for a while before the next action, so slow steps race the script. I want scripts to be able to pick a file in such a dialog by name and to pause for a given number of milliseconds, with the header comment documenting both.

Right now the driver keeps a queue of actions. On each tick it answers a pending message box, handles "exit", and otherwise handles only "click:" and "set:" actions. For those it walks the open forms and looks up the named member on the form's own type, first as a property and then as a field, using public, non-public, instance and ignore-case binding flags. The window a Mono file dialog shows does not hold its controls as members of that window type. They probably live on the common dialog object behind it, which the window keeps in a field named "owner", and some may be declared on a base class. A lookup that stops at the form's type finds nothing, so "set:fileNameComboBox=..." and "click:openSaveButton" never match.

When the form itself has no member by that name, I read its "owner" field and search that object's type chain for a field with the name. I search base types one at a time using DeclaredOnly. GetField without that flag does not return private fields declared on base classes, and those are exactly the controls I need. I stop at the first hit. I considered searching the form's own type chain the same way, but that would change how ordinary forms resolve names, so I limit it to the owner fallback. After that, the found control goes through the existing visible/enabled check and the existing click/set code unchanged.

For waiting, I keep a module-level waitUntil set to Date.MinValue. When "wait:<ms>" reaches the head of the queue, the first tick sets the deadline to now plus the parsed milliseconds. Later ticks return early until the deadline passes, then dequeue the action and reset the deadline. I put this check after the message-box handling, so a box that pops up during the wait still gets answered. A malformed number makes CInt throw, which is acceptable for a test script. Resetting to MinValue means consecutive waits each get their own deadline.

The header comment needs to describe the file-dialog idiom and the wait action. A test should open a file dialog and pick a path with set followed by click, and confirm that the program receives the file. A second test should check that a wait holds back the following click for at least the given time while still answering message boxes during it.